When the player's inventory is open next to a trunk, a box, a market or a device, the player can see what sits in each slot but cannot move anything. Wood cannot be put into a car trunk, fuel cannot be loaded into a terminal's fuel slot, and nothing can be taken back. The player should be able to tap a slot holding an item to pick it, see that it is picked, and tap another slot to move the item there. A slot that accepts only certain items must refuse anything else.

The slot view today is only a display. It points at either an ItemHolderSlot or an inventory slot by index, and UpdateView draws the icon and amount from whichever it uses. It cannot react to a tap, cannot say whether an item fits, and cannot write into what it shows. The player inventory panel and the custom panels (box, trunk, device) are separate widgets, so whatever handles the two taps has to work across panels.

I will have the slot view publish a tap through the EventBus as an ItemHolderSelectedMessage carrying itself, with an OnClick that NGUI calls. The open PlayerInventoryInteractionPanel subscribes to that message and holds the selection, so a trunk slot and an inventory slot can be paired without either panel knowing the other. Direct click listeners in each panel would tie the panels to each other. The slot view also gets three helpers: CanPlaceItem, which defers to the slot's own AllowedItemNames rule or to the inventory's rule; PlaceItem, which writes either through ItemHolderSlot.PlaceItem with notification or into _inventory.Slots, then calls NotifyChanged and redraws; and SetSelected, which tints the icon with a fixed warm colour and resets it to white. Placing an empty holder (ItemHolderNull) clears the slot, which lets the caller empty the source.

Several edge cases need care. A tap on an empty slot must not start a selection. The source slot can be emptied between the two taps, for example when a pet eats from its feeder, so the move has to check again. A target that refuses the item must leave both slots unchanged. A test should open a car trunk, tap inventory slot 0, and check that the icon is no longer white. It should then tap a trunk slot and check that the tint is back to white, the amount is moved ("10" on the label), the inventory has lost the wood, and the source label is empty. The move back also needs a test.